Several common jobs on the graphics manager take more ceremony than they should. Clearing the viewport to transparent means spelling out a color. Copying the whole window back buffer into a render target means building the source rectangle and destination by hand, clamped so it fits. The draw color can only be set through the property, which does not work where a method is needed. The interleaved draw calls also name their range `start` and `count`, which hides the fact that they count quads. I want these simple cases to be one short, clear call.

The graphics manager exposes `Color` as a property, a `Clear(Color? color, float? depth = null, byte? stencil = null)` that leaves a buffer alone when its argument is null, and an abstract `CopyBackBufferTo(RenderTarget, IntRect sourceRect, IntVector2 destLoc, bool copyRgba = true, bool copyDepthStencil = false)`. These work, but every caller has to supply every detail. A caller that only wants a transparent clear must pass a color. A caller grabbing the screen must work out a rectangle starting at zero, sized to whatever fits both the window and the target. Callers like the blueprint screenshot code and the minimap's sight target would probably benefit.

For clearing, I add a parameterless `Clear()` that forwards `Color.Zero` and relies on the existing null defaults. Depth and stencil therefore stay untouched, and the clear still only covers the viewport inside the clipper, as the full overload's contract says. Tweaking the defaults of the existing overload would not work: its color parameter has no default today, and giving it one would blur what a null color means.

For the back buffer, I add two convenience overloads. One takes only the target and an optional `copyDepthStencil`, and forwards `copyRgba` as true. The other takes both flags explicitly. The second checks the target for null first, throwing `ArgumentNullException` before it reads `target.ActualSize`. It then copies the rectangle from `IntVector2.Zero` sized `IntVector2.Min(_window.Size, target.ActualSize)` to the destination at zero. That way a target smaller than the window takes the top-left part, and a larger one is filled only at its top left. I check overload resolution: a call with just the target, or the target and one bool, lands on the first overload. Two bools pick the second. Anything with a rectangle still goes to the abstract method, so nothing ambiguous is introduced. One question is left for the backends, and I should look at it: whether copying depth and stencil into a target of a different size is allowed.

`SetColor` is a one-line wrapper over the property setter. It exists so the tint can be set where a method or method group is needed. It changes nothing about how `Color` multiplies vertices.

The `DrawInterleaved` overloads currently take `start` and `count`, which reads like the primitive counts of `Draw<T>`. I rename them `firstQuad` and `quadCount` across all seven arities, because that names the unit the range is measured in. This does not change behaviour, but the concrete overrides should probably be renamed to match, so documentation and named-argument calls agree. Any caller passing `start:` or `count:` by name needs updating. I have to search for those.

Tests should pin down four things:
- `Clear()` zeroes color and keeps the depth and stencil values.
- The copy overloads, with a target smaller than the window and one larger, produce the expected copied region.
- A null target throws `ArgumentNullException` naming `target`.
- The single-flag overload copies colors and copies depth only when asked.